The depth-setting code in UIDepth is cluttered with redundant `base.` qualifiers on its component lookups, plus a temporary renderer array that exists only to be looped over. This makes a small, frequently read script harder to scan. It should read idiomatically, and its sorting behaviour must not change at all.

Right now the method branches on `isUI`. In the UI case it fetches the Canvas through `base.GetComponent<Canvas>()` and adds one through `base.gameObject.AddComponent<Canvas>()` when it is missing. It then sets `overrideSorting` to true and `sortingOrder` to `order`. In the other case it stores `base.GetComponentsInChildren<Renderer>()` in `rendererArray` and loops over it to set each `sortingOrder`. UIDepth derives from MonoBehaviour and does not appear to hide these members, so the `base.` qualifier is probably just noise. The local array serves no purpose beyond the loop.

I am dropping the `base.` prefixes and iterating `GetComponentsInChildren<Renderer>()` directly in the foreach. This is purely a readability cleanup. The calls and their order stay the same, so a Canvas is still added only when absent, and every child renderer still gets `order`. If any tests exist, they should still confirm both paths apply `order`. They should also confirm a Canvas is created exactly once when none exists.